The tool location-generic screen filters and creates entries with the tool-crib type, not the type meant for tool parent-child locations. The tool importer uses the parent-child type too. The screen should list and create tool parent-child entries so both places work on the same set.

Right now `GetListOfItems` asks `LocationGenericDb.GetListOfAll` for `LocationGenericTypes.ToolCrib`, and `CreateNew` builds a new `WcfLocationGeneric` with that same type. The tool importer is being pointed at `ToolParentChild` for both its lookup and its inline creation. If this screen keeps using `ToolCrib`, entries made in one place would not appear in the other. The summary comment also says "tool crib", which no longer describes what the screen holds.

I'll switch both the query and the creation to `ToolParentChild` and fix the comment. I'm not adding a new filter path. `GetListOfAll` already does a bitmask match, `(Types & filter) = filter`, so any row with the parent-child bit shows up, even if it also has other bits set. Only `Deactivated` (zero) uses an exact match, and this change doesn't touch that. Existing rows that have only the crib bit will drop out of the list, so that data probably needs a look. A test should check that the list returns rows with the parent-child bit set. It should also check that a newly created item carries `ToolParentChild`, so the importer can find it.